A marine shooter that is reset after fighting or dying comes back with stale combat state. It may think it is still attacking, taking damage or shot at, and it may stop looking for the player. Separately, killing a marine without a shield collider throws an error, so it never sinks. Reset marines should behave like fresh ones, and death should work with or without a shield.

In the death branch, the code does not check MyShieldCollider before setting isTrigger. A marine with no shield collider assigned therefore hits a null reference there. That probably aborts the rest of the branch, so ShieldDamageEffect never activates and the SinkDown coroutine never starts. I'll guard only that one assignment, so the effect and the sink still run. I'm not touching ShieldDamageEffect, though it may need the same look.

The reset routine only clears PlayerCloseBy, Dead and gotSpoted. PlayerShotAtMe, FarAttack, FarAttackInProgress, CloseAttackInProgress and takingDamage survive the reset, so a reused marine can stay locked in an attack or damage state. I'll clear those too. The periodic CheckForPlayer call is probably cancelled or lost during death, so it has to be rescheduled on reset. I'll cancel it first and then start it again, because starting a new repeat alone would double the schedule whenever the old one is still running.

A test should reset a marine both in the middle of an attack and after death. After the reset, it should check that the marine spots the player again and that CheckForPlayer runs once per interval, not twice. A second test should kill a marine that has no shield collider and confirm it still sinks.